When the software version has no saved channel-group layout, the channel view entries a user sets up are never written to the configuration file. After loading, the current layout can also be missing altogether. Any layout version without a stored entry should get an empty layout that is kept with the saved layouts, so the user's setup persists and is always available after loading.

Today there are two paths. When the version changes at runtime to one with no matching entry, CurrentInOutputGroupConfiginfos gets a fresh List<ChanViewMain>, but that list is never registered in AllInOutputGroupConfiginfos. Whatever the user adds to it is therefore probably dropped when the file is written. On load, the loop only sets CurrentInOutputGroupConfiginfos when info.Version equals CurrentVession. If nothing matches, it stays null, and callers presumably have to guard against that or fail.

The fix is to keep both paths in step. Each time I create a fresh list, I also append a new InpOutpGroupConfigInfo that carries the current version and that same list as ChanViewList. Because it is the same list, later edits show up in the saved collection without any copying. In the load method I do this once after the loop, guarded by a null check, so an existing match is never duplicated.

The load path should probably use CurrentVession rather than currentVession. I need to check what currentVession refers to in that scope. I also need to confirm that the new empty entry serializes cleanly and that no change-handler wiring is needed for it.

A test should pin down three things. Loading with no matching version yields a non-null current list that appears exactly once in the saved collection. Switching to an unknown version and adding entries persists them. Loading with a match adds no extra entry.